Two things go wrong in the support viewer. Exporting the rendered view to PDF fails or yields a blank or broken image because the PNG cannot be read back. Opening a support whose report is missing crashes instead of showing it. The PDF should contain the rendered image, and support coordinates should still come from the general model when no report exists.

After pngImage.Save writes the PNG into streamfile, the code passes that same FileStream straight to XImage.FromStream. Writing leaves the stream's position at the end, so the reader starts at end-of-file and finds no image data. That is the export bug. The simplest fix is to set streamfile.Position back to 0 before reading. Reopening the file instead would need the write handle closed first. I'll also update the comment so it says the image is read from the start of the stream. The stream is still never disposed, which is probably worth a look separately.

In the support display, report comes from sPDFs_tmp[0].sReport, and the code calls report.CII_COOR_TBLs without checking it. A null report therefore throws. When report is null I'll look up the node in sPDFs_tmp[0].sGenM.CII_COOR_TBLs instead, casting the report side to IEnumerable<CII_COOR_TBL> so the conditional expression type-checks. FirstOrDefault still gives blank coordinates when the node is missing. I'm assuming sGenM exists in that case; that needs checking. Tests should confirm the exported PDF has a non-empty image, and that a support with no report loads with coordinates taken from sGenM.